Two launch-command builders first create a blank launchinfo object and then immediately replace it with the result of DetermineAppType. The throwaway object makes the code look as if the default matters. I want it gone, with exactly the same behaviour.

Both builders do the same thing: the first method, which takes command, and BuildLaunchCommand, which takes s. Each rejects a blank or whitespace-only string with an ApplicationException, then declares info as a new launchinfo and overwrites it on the next line with DetermineAppType's return value. The freshly constructed value is never read. If launchinfo is a class, that is a wasted allocation. If it is a struct, it is a pointless zeroing. Either way it suggests to a reader that some default state is relied on, and that is not true. I'll initialise info straight from DetermineAppType in both places.

The two methods are near-duplicates, and folding one into the other is tempting. That changes structure beyond this cleanup, though, so I'll leave both. Nothing else needs to change. A test should check that a whitespace-only argument still throws, and that a normal command still comes back as sAppType, a pipe, then sCommand, for both entry points.